The display-data code that turns user account control changes into readable text does not compile. The check for a change that touches only the account-disable bit compares an integer flags value with an enum member directly, in two places. It needs to build again, keeping the single enable/disable sentence behaviour.

In two places the formatter asks whether `changedFlags.Flags` equals `ADS_USER_FLAG_ENUM.ADS_UF_ACCOUNTDISABLE`. Judging by the compile failure, `Flags` is probably a plain integer bitmask. C# does not allow `==` between an int and an enum (only a literal zero converts implicitly), so both comparisons are rejected. The intent is clear from the comments. When exactly the disable bit changed, the first spot builds one item from `GetDisableAccountTemplate(false, !flags.AccountDisable)`, and the second returns `GetDisableAccountTemplate(true, !flags.AccountDisable)`. Any other mix of bits falls through to the account-options formatter.

I could cast `Flags` to the enum instead. Casting the enum member to `int` is more honest, though, because `Flags` can hold combinations that are not named members, and this is a numeric bitmask equality check. I'll cast in both places so they stay consistent. That assumes the enum's underlying type is int, which still needs a quick look. Tests should pin down three things. A disable-only change yields the disable sentence when the new flags have the bit set and the enable sentence when they don't. A change mixing the disable bit with another bit goes to the full options list.